Printing the selected payroll archive files does not print the files that were just merged. It prints whatever the parent page's viewer currently shows instead of the merged PDF of successfully uploaded files. The print should cover exactly those merged files and report failures to the user.

Right now the code builds mergedDocument from the FilesToPrint entries with IsSuccessfullyUploaded, checks that it isn't null, and then ignores it. It calls ParentPage.MyViewer.PrintDocument(), so the output depends on what the viewer happens to have loaded, not on the merge. Pushing the merged bytes into the viewer first would tie printing to the UI state and probably cause a visible reload. Instead I'll load mergedDocument into a standalone GdPicture14.GdPicturePDF through a MemoryStream and print it directly. I'll set the page range from 1 to GetPageCount() and turn on auto-rotation so mixed orientations come out right.

PrintDialog returns false both on a real error and when the user cancels. So I only alert through MyRadWindow.AlertAsync when the status is something other than Aborted. Either way I close the document afterwards. The RefreshData call stays after the print. A test should check that the printed page count equals the merged page count, and that cancelling the dialog shows no error.